The database migration test does not start the app the way a phone does. It calls the Android Setup by hand, runs CheckForUpdates itself, and juggles the DALVEVEL_DEVICE_DIR variable in a try/finally. So it proves that the migration code works when called directly, but not that the app's real start migrates the databases. The test should launch the app through its launcher on a fresh data folder, restart it on the same folder, and check that every user table exists and the version is recorded. It should also check that inserted data survives the restart and that no migration-failure dialog appears.

Right now the migration test builds its own start. StartApp calls new DalveVel.Android.Setup().Initialize() and resolves IDatabaseManager. It asserts that CheckForUpdates with App.CurrentEnvironment.DatabaseVersion returns true. The test body saves DALVEVEL_DEVICE_DIR, points it at a temp folder, runs the checks, and restores the variable in a finally. That is a hand-written copy of what ConnectAppStart does. If the real start stops migrating, or migrates in a different order, this test still passes. It also runs outside the shared phone the other tests now use.

The shared Phone helper now launches the real app. It finishes any running activities, sets DALVEVEL_DEVICE_DIR and DALVEVEL_SERVER_URL, and launches the main activity. SplashScreen runs Setup and the app start, and the helper waits until an activity other than the splash is resumed. It also returns the data folder, fresh unless one is passed in. So the test can call Phone.Start once for a new install, keep the folder it returns, and call Phone.Start again with that folder to simulate a restart. The environment-variable bookkeeping goes away, because the helper owns it. The System and System.IO usings go away with it. This test needs no server, so I give it an address where nothing answers, http://127.0.0.1:9/.

I can no longer read CheckForUpdates' return value, because the app calls it itself. The app shows a "Migration Failed" dialog when it fails. So the helper that replaces StartApp, which I will call Migrated, asserts that Phone.Dialog("Migration Failed") is null and then resolves IDatabaseManager from the container. That way a failed migration still fails the test, just as the old Assert.True did. One catch: if the app opens its first screen and only then shows the dialog, Phone.Start's WaitIdle should have let it appear. I should check that the dialog is raised on the main looper before that point.

The test should pin down four things. Every user table has columns after the first start. The system database's VersionManager has a single row at "1.0". A UserRecord inserted through IRepository comes back with UserId "dora" after the restart. The version row is still single and still "1.0", which shows a second start does not migrate again or duplicate the row. I close both connections before restarting, as before, so the second start opens the files fresh.